Nothing in the test suite covers equipping through the inventory (LUCH) screen. A player can drag an item from the inventory list onto an equipment slot, or use the "equip" and "unequip" actions in an item's context menu. None of these paths is exercised today, so a regression in how the UI slots, drag handling and the player's equipment slots work together would go unnoticed. I want a test that opens the inventory screen in a built world and checks the following. A dragged weapon ends up in the primary weapon slot. A body armour item goes on and comes off from its menus and returns to the inventory. No faults are logged.

The test world today builds the scene's managers and the player. For the UI it adds a bare `SceneUIHandler` on a "ui" object and nothing else. That is enough for the existing world-level tests, but there is no LUCH screen. There is no inventory panel, no info panel with equipment slots, and no `SceneUIManager` holding them. So I can't drive an equip through the UI at all. The first need is a way for one test to supply its own UI while the others keep the plain handler. I'll give `World` an optional callback that replaces the default "ui" creation and leave the default branch exactly as it is.

For the callback itself I'll build the screen the way the scene's inspector wires it. That means a `UIRoot` with a `UIPanel` and a `UIObjectManager`, then a `UILUCH` with its on/off button. Under it goes a `UIPanelInventory` with a `UISlotInventory` list (scroll view, grid, row prefab, selected-item info). There is also a `UIPanelInfo` with the primary weapon and body slots, each panel carries a tab, and a `SceneUIManager` has its drag icon, window detector and hint set. Many of these fields are private and serialized, so I'll keep using the reflective `Set` helper. A small `Add<T>` helper that makes a child and adds a component will keep this readable. An `EquipmentSlot` helper builds a `UISlotItem` with a collider, an inner `UIDragableItem` with a label, its parent window, and a 14-entry supported-types array with just one type enabled. The row prefab comes from the existing `Asset` helper for "ui/inventory_row". The whole "ui" object stays inactive until wired, so Awake sees complete references.

Opening the LUCH probably wakes more of the world than the current tests touch. `WeatherManager` looks likely to need its three wind `AudioSource`s (light, medium, high), so I'll give it those as children. The LUCH screen also pauses the game, and that pause is static, so it survives the destroyed world and would leak into later tests. `Dispose` therefore has to call `CoreManager.Resume()`.

The test gives the player an axe (601002) and a jacket (605001), opens the LUCH on "Inventory" and "Info", and lets a frame pass so the list is populated. For the drag, I'll find the row whose `item` is the axe. I'll send it `OnPress(true)`, point `UICamera.hoveredObject` at the weapon slot, then send `OnDragEnd`. That mirrors what NGUI delivers without simulating input. Sending messages rather than calling methods keeps the test on the same entry points the real input uses.

For the menus, I'll build a `UIContextDragable` on the jacket's row and invoke the action whose label matches `Tr.T("ui.action.equip")`. Then I'll build one on the body slot's inner item and invoke "ui.action.unequip". A small `Invoke` helper finds an action by label and throws if it is missing, so a renamed or absent action fails loudly instead of silently passing. Matching on translated labels ties the test to what the player actually sees.

The assertions need to pin down both sides. After the drag, the axe must be in both `player.weapon1Slot` and the UI weapon slot. After equipping, the jacket must be in `player.armorBodySlot` and also shown in the body slot, which catches a UI that fails to refresh. After unequipping, the armour slot must be empty, the jacket must not be marked equipped, and it must belong to the player's inventory again. Finally, `m_faults` must be empty, which catches errors logged along the way.